When a material page (pages 2–10) is open and maximized under Mono, the menu bar shows a merged copy of the main menu. Clicking Düzen items such as Satır Ekle from that copy should act on the open page, exactly as the original item does. This lets users edit a maximized page from its menu bar.

Under Mono, while an MDI child is maximized, the menu bar shows a copy of the main menu, made the way CloneMenu makes one. Clicking the copy raises the click with the copy as sender. The edit and component items seem to share handling that works out which action to take, probably from the sender. A copied item is not the same object as the original, so the copy's click probably finds no match and does nothing on the open page. So I want each edit and component item to have its own handler that does not depend on which object is the sender. The copy carries the same handler, so it behaves like the original.

The test opens a material page with SayfaAc("Duvar_1_2", 1) and takes the page's MdiParent as AnaForm. It clones mnSatirEkle, calls PerformClick on the clone, and asserts that the first table of the page's dsVeri then has exactly one row. That pins down that the copy reaches the open page and not only the original item.